The room popup can get stuck for good. When the owned items can't be fetched, for example because the connection drops right after a room unlocks, the popup never becomes tappable again. It also breaks when the server returns items for rooms the local collection doesn't have. Both cases should leave the popup usable, with the unlock still completed.

Today `initItems` asks `WordMemoriesBackend.GetUserItems` for the items and spins until `canContinue` is set. On failure the callback calls `StopAllCoroutines`, which kills every coroutine on the popup. That includes whatever was waiting on the item load, such as the unlock sequence, so `canClick` probably never comes back. I'll replace that with a local `failed` flag and log an error. The wait loop then exits on success or failure, and on failure it returns early so the items stay as they are. I won't keep stopping coroutines, or stop only some of them, because the callers should carry on either way. The second problem is the item loop. `GetRoomFromIndex` can return null for a room index beyond the collection, and `r.Locked` then throws before the later null test. Guarding with `r != null` skips those items. The method comment needs to match the new behaviour.

I'll add two tests. The first sets `amountOfRooms` to 8 while the server serves items for more rooms, and checks that `initiatedItems` ends up true. The second unlocks a room at level 10 and points `API_URL` at an unreachable address mid-flow. It then asserts that `canClick` returns and that the room with `listIndex` 3 is unlocked.